The tunnel and tutorial scenes cannot be loaded unless the caller first registers them by hand. The tests do exactly that before "load tunnel" or "load tutorial", so a normal run of the player cannot reach those scenes. These scenes should be available from startup, like the menu, loading and game scenes. They also need to find the train spawner where the game scene now places it, under a "Trains" child of "Game" instead of on "Game" itself.

At the moment RegisterIntervalScenes is public and nothing in the startup path calls it. Only the tests call Player.Scenes.RegisterIntervalScenes() before loading "tunnel" or "tutorial". I want startup registration to call it next to RegisterGame, which lets me make it private and drop the manual calls from the tunnel and tutorial tests. I also need to check the spawner lookups. The game build, the tunnel setup and the tutorial all call GetComponent<TrainSpawnManager>() directly on the "Game" object, and other places that read toDepoSpawner are moving to game.Find("Trains"). So the TrainSpawnManager now probably lives on a "Trains" child, and these lookups have to follow it or they will return null. In the timetable setup I use game.Find("Trains"). In Tunnel I reach it through GameObject.Find("Game").transform.Find("Trains").

The tutorial case is worth care. It reads trainPrefabs from the old TrainSpawnManager and adds a TutorialTrainSpawner. Both need to be on the same "Trains" object so the swap takes effect where the spawner is looked up. Pointing the tutorial's game variable at that child's gameObject covers both.

Tests should load "tunnel" and "tutorial" from a fresh menu with no manual registration. The tunnel test should still see WayController.Instance laying blocks, and the tutorial test should still see its spawner behaviour. The pause test's click path also moves to the new windows layout, since the pause window is no longer built in the HUD code.